When a monster in the surface-spawning game is brushed away, its kill runs and the next monster appears, but the dead monster stays in the scene. Only its behaviour is gone, so a lifeless monster is left sitting on the tooth surface. A killed monster should leave the scene entirely. While fixing this, the spawning game should also get test coverage for two more things: it moves to the lower jaw at the right point in the session, and the touch game in demo mode starts exactly as it does without demo mode, with the first monster placed on the expected surface.

When a monster is killed, MonsterScript spawns the splat at the monster's current position through ExplodeAndCoin and then calls Destroy(this). That destroys only the MonsterScript component. The GameObject, with its renderer and anything else on it, stays in the scene. The existing spawner test misses this. It looks for the next monster with FindObjectOfType<MonsterScript>, and that finds only live components, so the leftover object is invisible to it. The fix is to destroy the gameObject instead of the component. Disabling the object would hide it, but it would also leave dead objects piling up over a session, so destroying it is cleaner. The splat is created before the destroy and at the monster's position. I still need to check that it is not parented under the monster, because destroying the whole object would take the splat with it.

The spawner test builds its setup inline: sounds, an inactive root, the monsterPrefab wiring, activation, and a short Run. I want several more tests on the same setup, so I'll move that into a static Spawner(BrushingScene) helper that wires the game the way the scene file would. The existing test will call the helper. Its assertions stay as they are.

The new kill test holds a reference to the first monster's gameObject rather than the component. It unpauses, triggers the brush on surface C outside, and runs half a second, since Unity destroys objects only at the end of the frame. Then it asserts the reference compares equal to null. Under the current code this fails, because the object survives.

The jaw test pins the boundary exactly. After eleven Space presses, each followed by a short run, LiveGrush.SwitchUpperLower must still be false. After the twelfth it must be true. Testing both sides of the boundary catches an off-by-one in either direction. The demo test sets demo on a touch game and checks that the start screen is visible and the winning box is not. It then checks that StartWithFirstMonster places the game at surface E outside, so demo mode does not skip or change the normal start.